Tests need to reproduce the notes race where the echo of our own save arrives before the save's reply, while typing goes on. The test fake core answers every call immediately, so a test cannot keep a reply pending while other calls run.

Right now, RecordingCore.Reply queues a function per method that only parses the JSON and returns it. Every call therefore completes at once. That makes it impossible to write a test where notes.update is still in flight when the user edits again and a remote-changed notification with the same revision arrives. That interleaving is exactly the case I want pinned down: the echo of our own save must not raise a conflict notice. I'll give Reply an optional WaitHandle. The queued function waits on it before parsing, so a test can hold one reply back and release it when it chooses.

Making it optional keeps every existing caller unchanged. A handle is simpler than an async-aware fake, because the calls are synchronous behind the interface. The test I have in mind holds the notes.update reply with a ManualResetEventSlim. It flushes, edits, fires RemoteChangedAsync for r4, sets the handle, awaits both, and asserts there is still a single notice. I'll also note the slow-core behaviour in the class summary.